A zombie minion stunned by lightning does not die when the stored lightning damage is lethal: when the stun ends it goes back to chasing the car instead. A stun that ends with no electricity effect running can also fault. Lethal lightning should kill the minion, and the stun should always end cleanly.

When `stateTimer` reaches zero in the electricity state, the minion stops `currentElectricitySystem`, applies `lightningDamage` through `DoDamage`, and then calls `ChangeState(ZombieMinion.State.Move)`. A killing blow probably asks for the Die state inside `DoDamage`, as the boss's damage code does. The Move change that follows then overwrites it, so the dead minion walks on. `Stop()` is also called with no null check, so it faults if no effect system was ever assigned.

I could test `isDead()` after the damage and skip the move. It is simpler to call `ChangeState(Move)` first and apply the damage last, so a lethal hit's Die state is the one that stays. I'll guard `Stop()` with a null check and still clear the field. `ZombieBoss` has the same ordering and needs the same fix. A test should electrify a minion with lethal damage, run past the stun, and assert `isDead()`.